When an item leaves the level's inventory and the home screen's inventory list drops below 5 rows, the list should stop scrolling and snap back to the top. Today it can stay scrollable and scrolled down, leaving rows hidden or offset. The test should cover this.

In HomeuiManager, removing a row calls DestroyObject on it and then checks itemRoot.childCount < 5 before disabling the ScrollRect and resetting the list to the top. Destroy is deferred to the end of the frame, so childCount at that moment still includes the row being removed. When 5 rows go down to 4, the check sees 5, skips the branch, and the list stays scrollable at its old offset. Using itemCount for the check fixes this, because it already reflects the removal. Detaching the child first or waiting a frame would also work, but both are more intrusive. I still need to confirm that itemCount is decremented before this point.

The existing HudTests case already goes from 5 rows to 4 and asserts rows.childCount is 4. I'll move rows to a y of 200 before the removal, to mimic a scrolled list. After the removal I'll assert that scroll.enabled is false and rows.localPosition.y is 0.